The UI and gameplay scripts are full of casts that change nothing: an int literal cast to int in `RoleEle` and `PropUpEle` widget sizes and `ButtonEle.Initialize` calls, shorts cast to int when passed to `GetSameKindNeighbors`, ints cast to float for `Vector2` arguments, and a hand-typed pi constant. This noise makes the code harder to read and hides the casts that do matter. I want these redundant casts removed so the code reads plainly. The game must behave exactly as it does now.

In `RoleEle.Initialize`, the container's `UIWidget` width and height are set to `(int)480` and `(int)180`. Both the select and unlock buttons are set up with `ButtonEle.Initialize((int)2, ...)`. Each of these casts an int literal to int, so it has no effect and only adds clutter. The same pattern appears elsewhere. `PropUpEle` does it for its widget size and button depth. Some calls pass shorts to `GetSameKindNeighbors` with explicit int casts, which the compiler would widen on its own. Popup masks cast `manualWidth`/`manualHeight` to float before building a `Vector2`, and the compiler would do that conversion implicitly too.

My approach is to strip only the casts that are true identity or implicit widening conversions, and leave every narrowing cast alone. The `(short)` casts on `newGridX`/`gridY` stay, because those lines probably need them to compile or to truncate. The bubble wall code needs the most care. `(float)(240 - num / 2) - offsetDis` becomes `240 - num / 2 - offsetDis`. Integer division still happens first inside the int subexpression, and the result is then promoted when `offsetDis` is subtracted. I'll check `offsetDis`'s type to be sure the arithmetic order and result don't change. `3.14159274f` is the float value of `Mathf.PI`, so swapping the literal for the named constant keeps the value identical.

Other files with the same pattern change alongside these, and each edit should be one that the compiler treats as identical. There is no behaviour to test beyond a clean build. A spot check that role and prop widgets keep their 480×180 and 140×140 sizes, and that bubbles still reflect off the walls at the same positions, would confirm nothing moved.